When existing rooms or locals are brought into the occupancy/equipment list ("dotacións") through "Añadir recintos o locales existentes", their special-risk classification is lost or wrong. A laundry classed "Especial importante" should arrive as a high-risk special local, and a room classed "Riesgo normal" as a low or medium risk one. Selecting the laundry should show the high-risk panel, not the low/medium one. Without this, the fire-safety (CTE SI) document lists these locals under the wrong use and shows the wrong fields, and the user has to fix each row by hand.

In this test the project is reopened after the stairs are renamed, and then it goes straight on to the Galician checks. Nothing yet covers what happens when existing locals are imported into Ctrl_dotacions. The import dialog lists elements as Control_locais_existentes_datos. The ones with Tipo_elemento 1 are probably the locals/recintos, and each one is ticked through Ckb_01. The risk level each carries, "Especial importante" for the laundry and "Riesgo normal" for the room, needs to become the row's sUso_previsto and drive which risk panel appears. Probably the import code either ignores that level or maps it to a single default. That needs a look in the mapping code, along with the texts it assigns.

I am pinning the behaviour with an end-to-end step inside the existing flow rather than a separate unit test. The mapping depends on locals created earlier in this same test, and the visible-panel logic lives in the control. Several things go into the step. I wrap the dialog in CTE_HETests.Avisos so any warnings are handled. I tick every type-1 element and accept. Then I read Control_dotacions.Elementos and look up each row by sNome_dotacion with Single, which also catches duplicate imports. The names can't be assumed to come back in a fixed order.

The assertions cover three things. Lavandería must be "Locales de riesgo especial alto" and Cuarto "Locales de riesgo especial bajo o medio". Selecting the Lavandería row, found through its Txt_nombre parent, must leave Pnl_03_LocaisRiscoAlto visible and Pnl_02_LocaisRiscoBaixoMedio hidden. Both panels are checked so that a fix that shows both panels is not accepted. The Galician part that follows stays as it is.